The tests seed their data two different ways. SumTests runs raw SQL INSERT strings, and FirstStartTests writes a long AddNew/RowEdit/BatchUpdate block by hand. Seeding should use a single short path that stores rows the same way the program itself does.

Right now SumTests fills bunr_tbl, shina_tbl, hito_tbl and buy_tbl by pushing INSERT statements through ExecQry. That skips clsDBRecord completely, so the seeded rows don't go through the same path the application uses to write data. The return value of ExecQry isn't checked either. FirstStartTests does it the program's way, but needs eight lines to store one bunr row. I want one helper in the TestData module that takes a clsDBAccess, a table name and a ParamArray of alternating field names and values. It builds a clsDBRecord with frmDBMaintain.RetObjDiff, runs GetRecordSet, AddNew and RowEdit, assigns each pair, then does RowUpDate, BatchUpdate and CloseRecordSet.

Unlike the bunr, shina and hito SQL strings, this form names every field, so it doesn't depend on column order. The loop steps by 2 and reads n+1, so an odd-length argument list fails at run time. That is acceptable in test code. Both callers need updating. In FirstStartTests, objRs becomes a fresh Dim at the later OpenRecords call. The existing assertions, such as RowCount 1 and bunr_namae "食費", should keep passing, and the sums should stay the same.